The hell and flaw enemy families each have their own animation enum, even though both name the same clips: Idle, Walk, Attack, Pain and Death. Clip selection, model lookup and clip building are therefore written twice against two near-identical types. Code that wants to pick or play an enemy clip cannot treat the two families the same way. I want both families to share one animation vocabulary, so clip slots and the Anim selectors use a single type. Behaviour, clip contents and clip timing must stay exactly as they are.

Today the hell model builder fills its clip array by casting HellEnemyAnim values. Idle and Walk share the same idle clip, followed by the 25-tick Attack, then Pain and Death. HellEnemyModel.Clip and its Anim selector take and return HellEnemyAnim. The flaw side mirrors this with FlawEnemyAnim, FlawEnemyModel.Clip and its own Anim. FlawEnemyModel's doc says the enum's values must lie in 0..AnimCount-1, and AnimCount is 5. HellEnemyModel's doc says ClipCount must exceed the largest value used. The two enums are used identically, so the duplication buys nothing.

I will introduce one shared enum, PartWayEnemyAnim, with the same five members. Then I retarget every cast, parameter and return type to it: this builder's clip assignments, both Clip accessors, both Anim selectors, and both doc comments that describe the indexing. I could keep the two enums and map one onto the other, but that keeps both types alive and adds a conversion step. I could also merge the two model classes, but that is a much larger change than the problem calls for. A single enum is the smallest change that lets callers treat the families alike. The main risk is the integer values. Both arrays are indexed by casting, so each member must keep a value below AnimCount and below the hell ClipCount. Otherwise a slot silently moves or an index goes out of range.

Other users of the old enums still need a look: renderers, the rest of the flaw pose code after Anim, and anything else that switches on these values. Once nothing references them, the old enums can probably go. A test should build each model and check that every one of the five slots is non-null. It should also check that the hell Walk slot is the same clip object as Idle, and that each Anim branch still returns the expected member and poseTick for dead actors, kind 3, and the AI states.